The text box manager only advances correctly when a branching hierarchy is set up. A plain linear sequence of text boxes with no hierarchy fails when the player continues. Boxes whose ids do not match their array position can also get the wrong appearing or closing callbacks. Linear sequences should step through to the end, and callbacks should always reach the right boxes.

When the player continues, the current code always calls hierarchie.getFollower(currentId, optionId). With no hierarchy set, that fails on a null reference. It then indexes textBoxes by followerId and by the saved currentIdBefore, which treats a box's TextboxId as its array index. That only works if ids happen to be 0..n-1 in order. So I see two problems: linear dialogs can't run without a hierarchy, and the callbacks can hit the wrong box or go out of range.

For the missing hierarchy, I fall back to the next array entry. If textBoxPointer + 1 is still inside textBoxes, its TextboxId is the follower. Otherwise the follower is -1, which takes the existing reset() path. To stop treating ids as indexes, I capture the current box object before switching instead of its id. The appearing call then goes to currentTextBox, on the assumption that the unchanged middle block updates currentTextBox and the pointer to the follower; I still need to confirm that. Capturing the box up front also matters because reset() may clear the current state before the closing call runs.

Tests should cover:
- a sequence without a hierarchy that advances box by box and resets after the last one;
- non-contiguous ids, where each callback receives the right box;
- ClosingCall getting the previous box and its evaluated option.